The demo page has no way to try out bringing a song into a scene on its own and see where the time and memory go. I want a demo check that takes a song file (and optionally a lyrics file) from environment settings and builds the song's scene. It should log the time for each stage, the memory use at start, end and peak, and whether it succeeded or where it stopped. It should also let me choose which bars to use and cancel after a set number of seconds, so slow or memory-heavy stages can be found and cancellation can be tested.

The page already has check routines that log with a bracketed tag, open with "=====" start and "===== 終わり =====" end lines, and read their settings through Env. Bringing a song in has no equivalent. What I need is a small async routine that reads ATOI_SONG and ATOI_LYRICS and gives up early with an NG line if the song path is empty or the file is missing. It then reads an optional scene id, with bring_song_check as the default. ATOI_BRING_FROM_BAR and ATOI_BRING_BARS are parsed into nullable ints, so "not given" stays distinct from zero, and ATOI_BRING_CANCEL_S is parsed with the invariant culture. It only arms CancelAfter when the value is positive.

Rather than write a new pipeline, I'll call the existing staged routine BringSongWithStagesAsync. I'll pass it a MemoryWatch, the overall stopwatch and the cancellation source. I run it inside Task.Run so the heavy work stays off the page's thread. The signature I'm using takes a list of JsonObject; I pass an empty one, since probably only the checker cares about collected entries, and that's worth confirming. When OperationCanceledException comes out, I hand off to LogBringSongCancelled with the configured seconds and return. If the cancel value didn't parse, cancelAt will hold zero. That's fine, because a cancellation can only happen when the timer was armed. The memory stages are logged before the MemoryWatch is disposed, so Finish runs while it is still alive.

After that I log each stage timing from outcome.Timings, then one result line. It is OK with the scene id and total seconds when Stopped is null. Otherwise it is NG with Stopped and StoppedDetail, so failures inside a stage are reported as stops and not as exceptions. I still need to wire the "demo-bring-song" entry to call this. Checks worth making: a missing song gives the NG line, a short cancel time gives the cancelled log with no memory lines, and a normal run prints the stage timings and the OK line.